If the communication log file can't be created, for example because its path runs through something that isn't a folder, the failure is only logged and swallowed. The caller carries on as though logging works. The caller should instead get the error so it can react.

Today the constructor path in the file-operation code catches every Exception, writes exception.Message through Logger.Log, and then returns normally. The caller gets a writer that looks fine but has nothing usable behind it, so the log data is probably lost without any sign. I want to keep the Logger.Log call, since the diagnostic is still useful, and rethrow with a bare throw so the original exception type and stack trace are kept. I don't want to wrap it in a new exception type, because callers would then have to learn about that type. Any call sites that build the writer probably need a look to see whether they now need to handle the error.

The test should fail creation in a way that works on any machine. I create a temp file and use it as a directory in the path. That reliably raises an IOException subtype, so I use IsAssignableFrom rather than an exact type. The exception is captured with Record.Exception and the temp file is deleted before the assertion, so it gets cleaned up whatever the outcome.